The InventSum entity persister does not build. Its per-data-source switch uses members of ELMEVIO_InventSumEntity as case labels, and C# only accepts compile-time constants there. The entity view needs to compile so it can be deployed and used for inventory data. Dispatch must not change: id 1 goes to InventSum, id 2 to InventTable and id 4 to InventDim. Id 3 has no case of its own and must still fall through to the default branch.

The persister switches on the data source id. Its case labels are ELMEVIO_InventSumEntity.__k_InventSum_DS_1, __k_InventTable_DS_2 and __k_InventDim_DS_4. A C# case label must be a constant expression. If those members are not const fields, or are not declared on the class at all, the switch fails to compile. I still need to check which of the two it is. The other work going on is of the same kind: the DataAccess.Kernel namespace, plain C# optional parameters in place of DefaultParameterValue, and readable names for the pre/post delegates. It all aims at getting this entity to build.

One fix would be to declare matching const fields on the partial entity class. That adds members only so they can serve as labels, and it is hard to be sure they would not clash with anything. I'd rather use the literals 1, 2 and 4. They match the DS suffix in each name and the existing comment about DS_3. I'm assuming each suffix is the real runtime id. If that is wrong, records get routed to the wrong branch without any error, so it is worth checking against how the ids are assigned. Id 3 keeps no case and still reaches default. A test should send ids 1, 2 and 4 into their own branches, with the matching _this, _this_2 and _this_3 locals. It should also confirm that id 3 and unknown ids land in the default branch.